A file in the DriveWizard.Model.Basic namespace carries stale using directives. Some point at namespaces that no longer exist or are unused. One uses the wrong casing of the application namespace. The file should compile cleanly against the current namespace layout, with only the imports it actually needs.

The file imports DriveWizard.Component.Database.DataItem and its Dao sub-namespace, DriveWizard.Component.Database.Utils, DriveWizard.Manager, and the factory and UI utility namespaces. It also has static imports of AlarmDataItem and TuneFragment. It pulls in DriveWizard.Drivewizard.Application, which looks like a mis-nested name. Elsewhere the project imports Drivewizard.Application with that exact casing, and AttributeData now comes from the Memobus data namespace, not Database.DataItem. So the old DataItem imports are probably dead or no longer resolve. I will replace the odd application import with Drivewizard.Application and drop the others, keeping DriveWizard.Utils.DataItem and the Memobus imports.

The risk is that a removed namespace still supplies a type, or a static import supplies an unqualified member. That includes anything from AlarmDataItem or TuneFragment. I still need to check every identifier in the body. A clean build of the project is the real test here, and it should show no new ambiguity errors between same-named types.